The billboard renderer still checks clips against a "not loaded" state name that no longer matches the clip streamer's state naming. Idle clips, and salute clips on hover, must keep being requested when unknown or not loaded, using the streamer's current state name.

Right now the renderer looks up the idle clip for a mesh and billboard direction. It calls EnsureClipLoading when that clip is null or its state is BillboardClipStreamer.ClipState.Unallocated. The salute clip follows the same rule, but only once the cursor hovers the NPC. The streamer has already renamed that state to Unloaded, because "not resident, nothing in flight" reads better than an allocation term. Both checks here have to follow, and so does the comment that names the state.

I could keep Unallocated as an alias next to the new member, but then one state has two names, and callers could drift apart. A clean rename is better. Nothing about when requests fire should change: loading and resident clips are still left to the streamer.

I still need to check that the streamer moves an evicted clip back into the renamed state. Otherwise an evicted idle clip would never be asked for again. A test should cover three cases. A null clip or an Unloaded clip triggers a load request. A loading or resident clip does not. The salute clip is requested only while the NPC is hovered.